On the seller fees, official fees and vehicle insurance forms, the total box can't be reached. Clicking or tabbing into it throws focus back to the first fee or premium. Users should be able to land on the total like any other field, to read, copy or check it.

Right now frmSSellerFees handles txtSellerTotal.Enter by calling txtDocFee.Select(). The comment says the reason: the total is derived. The same pattern is in frmSOffialFees, where txtFeeTotal jumps to txtLicenseFee, and in frmSVehicleInsurance, where txtPremiumTotal jumps to txtPremiumComFireTheft. The effect is that the total field can never hold focus. A mouse click gets yanked away, and tabbing forward into the total drops the user back at the top of the form. The total is still recalculated in the LostFocus handlers of the input fields, and that part stays as is.

I'm deleting the three Enter handlers rather than changing them. If the total really has to stay hands-off, making it read-only or setting its tab stop would be the cleaner way. I'll look at the designer settings for that separately, since an Enter redirect fights the user no matter what. A test should check that clicking or tabbing into each total leaves focus on the total, and that the sum still updates when an input loses focus.